The game's drawn objects need a few animation helpers that the graphics element code does not yet provide. Something should fade or slide in on show and out on hide, reverse smoothly when interrupted, and take its shape from a Penner-style easing function. Others need endless sine-shaped pulses, a single wobble that settles back to rest, and an eased back-and-forth loop. Until these exist, objects either cannot animate this way or jump visibly when a show and a hide overlap. Each should advance with the frame time and read as a plain float.

The graphics element namespace already has AAnimationLoop. It runs a value 0→1→0, and callers read it by casting to float. Apart from that there is nothing driven by an easing curve, and no show/hide state to speak of. An easing delegate, tweeningFunction(t, b, c, d), is being introduced in Obbelia.GraphicsElement next to the tweener namespace's exponential, elastic and bounce functions. Those curves are only useful once something in the animation code feeds them a progress value.

ATweener looks like the obvious basis for show/hide, but it doesn't fit. Its start always resets to the from value and counts elapsed time forward. A hide that interrupts a half-finished show would restart from the top and the value would jump. What I need instead is a linear progress m_diff between 0 and 1 that moves up while showing and down while hiding. The easing runs on it only when it is read, as m_function(m_diff, 0, 1, 1). With that, hide is simply the curve played backwards, and reversing mid-way continues from the current value without extra bookkeeping. By the delegate's contract the endpoints come out exact, b at t = 0 and b + c at t = d. Elastic overshoots past 1 in between, which callers should expect.

The state is a four-value enum: hide, showing, show and hiding. show() acts only from hide or hiding, and hide() acts only from show or showing, so both can be called every frame. update converts the frame's milliseconds into a step of milliseconds divided by speed. When speed is 0 or less I use a step of 1 to avoid dividing by zero, which finishes the transition on the next update. Any speed or function passed to show or hide stays stored for later calls. setHide snaps straight to 0 without animating.

For the pulses, AAnimationLoopSin keeps a phase in radians. Each update advances it by (2π / speed) times the frame milliseconds, wrapped modulo 2π so the double never grows. It reads as (1 − cos)/2, which starts at 0 and peaks at 1 halfway through the period. AAnimationLoopSin2 reads plain sin, from −1 to 1, and adds a once state. In that state the phase is not wrapped. When it reaches 2π it resets to 0 and stops, so from a stopped state one full wobble plays and ends exactly at rest. Calling start on either class while it is already running changes only the state and the speed, not the phase, so the output never jumps. AAnimationLoopTween just wraps an AAnimationLoop and applies the easing to the loop's float value.

Nothing else in this file needs to change. The delegate and the easing functions come from the new tweener file, and callers in the game build these objects with a speed in milliseconds and a tweener function. The APlay harness updates in 100 ms ticks, and it also advances the objects' animations as they are drawn, so that is where these updates will get driven in tests.

A test should pin several things. A show with speed 1000 reaches isShow and a value of 1 after ten 100 ms ticks. A hide issued halfway continues from that same value instead of resetting. Speed 0 finishes in one update. AAnimationLoopSin reads 1 at half a period and 0 at a full one. startOnce on AAnimationLoopSin2 stops at 0 after one period and stays there.